The airline luggage scene that the test harness builds is too thin for a real drag-and-drop test. It has five bare containers with no sprite, no collider and nothing that passes drags to the manager. The belt slots for the question's two numbers are missing, and the labels float loose. The test therefore teleports a container and calls the drag hooks directly. Instead, a player should be able to press and drag a floor container onto the empty belt slot.

Right now the scene setup fills seven labels with N1FillArrays but makes only five containers. Four sit on the floor 200 apart at y -400, and one sits at (0, 400) for the belt. Each container gets only a TweenPosition whose from and to match, while its own localPosition stays untouched. Because no container has a collider, NGUI can't hit it. The test's DropContainer works around this by setting a transform position and calling game.DragOn and DragOff itself. That proves nothing about whether a press reaches the manager. The test also reads labels 4 and 5 as the question's operands, so the belt clearly needs three containers: the two operands and the empty answer slot, which is the last one.

I'll make seven containers and place the three belt ones across y 350. Each container needs its localPosition set as well as the tween endpoints, so it really stands at its rest place. Each also gets a 160-square UI2DSprite and its own BoxCollider2D, stored in objectContainerCollider because the game code presumably toggles those colliders. Only the four floor containers are wired with N1DraggedForManager. N1FillArrays has to run after the loop, and then each label is parented to its container so the label is drawn on it. The test should press each floor container where it stands and drag the chosen one onto container 6. It should also check that the other containers take no hover until the next round, which probably relies on the manager disabling their colliders.